The first parameter of StartMoveToPos in DetailInfinityList is named vec1. That name gives no hint that it is the position the glide starts from, and it sits next to the clearer v2Pos target. The parameter should have a name that says what it means, in this list and in the sibling list classes that use the same pattern.

StartMoveToPos stops any coroutine that is already running, clears m_Coroutine, and then starts TweenMoveToPos(vec1, v2Pos, delay). The first argument is the position the tween starts from, but the name vec1 doesn't say so. Someone reading a call site can easily swap it with the target. Renaming it to startPos explains the role without touching behaviour. The cancel-then-restart logic and the call into TweenMoveToPos stay the same. TweenMoveToPos names the same value pos, and I'm leaving that alone to keep this change small.

Most of the sibling classes have the same method with the same vec1 name: ChatGameInfinityList, AddrBookInfinityList, CrowMemberInfinityList, EarningsInfinityList, CheckMbInfinityList, MianSiBanlanceDetailInfinityList, ChatMemberInfinityList, CrowMemberOnlineInfinityList and FloatButton. I'll rename it in each one so they stay consistent, and also fix the param doc tag in CrowMemberOnlineInfinityList and the local variables in FloatButton and RedPacketRobInfinityList. Callers pass these arguments by position, so the rename doesn't break them. Any named-argument callers still need a look. Nothing about the runtime behaviour changes, so the only check needed is that the project still compiles.